Across the codebase, several methods assign a result to a local variable and then return that variable on the next line. In the report-generation handler, the generated input is handled this way. This is redundant clutter. It should be tidied into direct returns, with behaviour unchanged.

In the handler, the method builds the generator input by calling inputGenerator.GenerateInput. It passes the report name, the module code, a new EntityIdentifier built from the configuration's identifier and scheme, the currency, the fact range configuration, the open-table rows and the emptiness probability. It stores the result in a local named input and returns it right away. The local adds nothing: it has no type annotation worth keeping, it is not used for debugging, and it is not used anywhere else. So I return the call expression directly. The same pattern is being collapsed in sibling methods elsewhere, so this keeps the style consistent.

The arguments, their order and the comment about open-table rows and emptiness probability all stay as they are. Evaluation order is unchanged, so there is no edge case in behaviour. Existing tests of input generation should still pass without edits. I want no new test beyond confirming the same arguments still reach GenerateInput.